The main form spells out the fully qualified System.Text.StringBuilder in the server command-line builder and in SplitOptions, and the surrounding code has similar noise. That clutter makes the file harder to read. I want it tidied with no change in behaviour.

Two places in MainForm write out System.Text.StringBuilder in full. One builds the Pal launch arguments from cfg. It holds the ports and player count, adds the optional -publiclobby, the fixed logging and crash flags, and then any trimmed ExtraArgs. The other is SplitOptions, which walks the option string and tracks quoting and nesting depth. The long names add nothing, and they stand out next to code that uses short type names. This is part of a wider readability pass that also renames unclear locals elsewhere, such as fsz, by and a redundant temporary.

I will shorten both uses to plain StringBuilder. For that to compile, the file needs System.Text in scope. I still need to check whether a using for it already exists, or whether project-level usings supply it; if neither does, I add the directive. Renaming or rewriting the logic is out of scope, so the argument order, the flags and the splitting rules stay exactly as they are. The build is the main check. Any test should confirm that the launch string for a sample config, with and without PublicLobby and ExtraArgs, is unchanged. It should also confirm that SplitOptions gives the same pieces for quoted and nested input.